Two spots in the frequency meter network code are cluttered with redundant casts: the UDP connection-reset socket control call and the byte that combines the write value with the mask type. They are hard to read and hide intent. Simplify them while keeping the bytes sent and the socket behaviour exactly the same.

The socket setup wraps SIO_UDP_CONNRESET in unchecked((int)...) before handing it to IOControl. That suggests the constant is declared as an unsigned or wider type. I want to pass it directly, which only compiles against the int overload if the constant itself is probably redeclared as an int holding the same bit pattern. That declaration still needs a look. The value reaching Windows must not change, because it keeps ICMP port-unreachable from surfacing as connection resets on the socket.

In the mask write, _outBuffer[3] is built from (byte)val4 plus (byte)((MaskType)maskType). The inner cast to MaskType looks redundant, which suggests maskType is already that enum. Casting val4 to byte before adding also adds nothing, because the outer (byte) reduces the sum modulo 256 anyway. Writing (byte)(val4 + (byte)maskType) gives the same result, for example 16 + 1 = 17 for RUN. A test should check that the RUN mask byte is still 17 and that the connreset IOControl call still succeeds.